In the arrow-following script, the private frame counter has a misspelled, meaningless name (tempNumner) that hides its purpose. It should get a descriptive name so readers can see it counts frames since a target arrow appeared. Behaviour must stay exactly the same.

The FollowArrow component keeps a private int, tempNumner, that LateUpdate increments every frame. Once it exceeds 3 and targetArrow is non-null, the transform lerps toward the arrow's position by Time.deltaTime * 5. Whenever targetArrow is null the counter resets to 0. So the field really counts frames since a target arrow became available, which delays following for the first few frames. The name says none of this and is misspelled, so the gating logic is hard to read.

I'll rename it to arrowFrames and update all three uses: the increment, the threshold comparison, and the reset. I'm not touching the threshold, the easing factor or the order of the checks, so behaviour is identical. The field is private, so nothing outside the class should depend on the name. It is not public or serialized, so renaming it probably has no effect on saved scene data. No new test is needed beyond confirming that the arrow follower still waits a few frames and then eases toward the target as before.